Voice-to-note conversion keeps the sung timing, so the notes land slightly off the beat. When quantizing is turned on in the voice-to-note settings, the converted notes' starts and lengths should snap to the song's current Snap To grid, the same way a recorded take is aligned.

Right now this UI code opens VoiceToNPostWin with the track, channel, instrument, tempo, ticks per quarter and key. The dialog's OK handler passes all but the key on to NotesToSong.ConvertNotesToSong, so the converter never learns the snap grid and cannot align anything. I plan to pass dSnapResolution, already available at this call site, through the dialog's constructor to the converter, placing it just before the key. Inside the converter, when Properties.Settings.Default.WTNQuantize is set, I will run SongIter.AlignBlock over the whole converted song with the grid in ticks, ticksPerQuarter * 4 * dSnapResolution, clamped to at least 1. Reusing the same alignment that a record take goes through is better than writing separate rounding in the converter.

AlignBlock's start loop stops on the point's shifted time, so a point pushed past oEndTime gets skipped. I need to compare times as they were before the shift. The duration loop's bound also has to extend by oTotalTicksResize. The existing tests should turn quantize off. A new test with a half-note grid should show both notes moving to 960 and 1920, each 960 long.